The screen fade overlay does not fully cover large displays. Its rectangle is fixed at 2000 by 2000, so on a 2560x1440 screen part of the screen stays visible during fades and level loads. The fade should cover the whole screen at any resolution the display supports.

At present ResetResolution sets screenRect to a fixed 0,0,2000,2000 rectangle, and OnGUI probably draws the fade colour over that area. Any screen wider or taller than 2000 pixels, such as 2560x1440, is left partly uncovered. Sizing the rectangle to Screen.width and Screen.height looks like the obvious fix, but a resolution change takes effect only at the end of the frame, so for that frame the overlay could still be too small. Screen.resolutions lists modes from smallest to largest. Taking the last entry covers every window size on that display, including before a pending resolution applies.

If the list is empty, which is possible on some platforms or in a headless host, I keep the old 2000x2000 rectangle as a fallback. The boot test for loading a level should set the resolution prefs to 2560x1440, then check during the fade that the drawn rectangle is at least 2560 wide and 1440 high.